This form in the EscritaFiscal front end no longer builds against the current Brabevex client library. Its explicit implementations of IFrmBrabevex and IFrmBrabevexNet still use the old member names, such as BrabevexFormLabel, BrabevexActionsPanelFrame and the Tools/Footer "Frame" panels. They also still carry setters for every control. The interfaces now expose these controls under "Ctrl" names and only as read-only properties. The form should implement the interfaces as they stand now and behave exactly as it does today, so the fiscal screens can ship with the rest of the application.

The form today implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each interface property is a thin pass-through to a protected member on the base form. For example, IFrmBrabevex.BrabevexFormLabel returns base.BrabevexFormLabel and its setter assigns base.BrabevexFormLabel. The actions panel, the description line, the state button, the three tool panels, the footer panel, and the close, help, tip, footer-message and footer-sign controls all follow the same pattern. Every one of them has both a getter and a setter that forward to the base.

The library side has moved on. The panel and label members have been renamed to a uniform "Ctrl" suffix: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. The interfaces no longer declare setters. Explicit interface implementations must match the interface exactly, so two things break. A property named BrabevexFormLabel under IFrmBrabevex no longer corresponds to anything. A setter on a member the interface declares get-only is also an error. I also expect base.BrabevexFormLabel and the other old names to have gone from the base form, which would break the forwarding bodies too. I still need to confirm that.

The fix is mechanical. I rename each explicitly implemented member to its new interface name and point the getter at the matching renamed base member. I drop every setter. Some members keep their names, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. For those only the setter goes. I considered keeping the setters as plain public properties outside the interface for backward compatibility. Nothing in this form assigns those controls through the interface, so that would just add dead surface. The controls are created by the base form, and handing them out read-only is the intent of the library change.

While I am touching the file, I remove two using directives: PelsaZa.OfficeManager.ControleControladoria and Brabevex.Primitive. I believe neither is referenced any more. I need to double-check that no type in the file still resolves through them before dropping them, otherwise the build fails in a different place.

This form is not the only one affected. Every form that explicitly implements these interfaces needs the same rename and the same setter removal. At least one sibling form in the same namespace does, and it also has call sites where ClosePre, Execute and FillPre now take out parameters instead of ref, and MountRowPre does too except for its modified argument, which stays ref. I should check whether this file has similar calls further down that need the same treatment. I should also search the solution for any remaining use of the old "Frame" and label names, or for assignments to these properties through an IFrmBrabevex reference. Any such use would now fail to compile.

There is no behavioural change to pin down beyond the form still working. A useful test opens the screen through its normal entry point and reads each control through the interface: IFrmBrabevex.BrabevexFormLabelCtrl, BrabevexActionsCtrl and the IFrmBrabevexNet tool and footer panels. Each should come back non-null and be the same instance as the base form's member. The screen should open and close without exceptions. This is mainly a build-level fix, though, so compiling cleanly against the current library is the primary check.